The zombie controller tracks whether a zombie has died in a private flag named `deada`. The name looks like a typo, and it makes the death logic harder to read. It should be renamed to a plain, correctly spelled name. The aim is only to make the code clearer. Gameplay, scoring and attack behaviour must stay exactly as they are.

In zombie_controller, the private bool `deada` gates three things. The proximity attack fires only when the player is closer than 3f and the zombie is not dead. The death branch runs when hit_count>=2: it sets the "death" animation, adds 30 to game_controller.bonus, increments kills, sets the flag, and renames and retags the body. The else branch adds 10 bonus when hit_count<=2 and the zombie is still alive. I'm renaming the field to `dead`. It is private, so every reference is inside this class and the rename stays local. I'll keep the conditions as they are, including the overlap between >=2 and <=2. Changing that logic would go beyond a naming cleanup.

The same kind of cleanup is going into other scripts alongside this one. In game_controller, `loding` becomes `isloading`, `gsmeover_popup` becomes `gameover_popup`, and the local `array` becomes `bloods`. In menu, `loding` becomes `isloading`. In FrameAnimation, `stopp` becomes `stopped`. One thing to check: Unity serializes by field name, but these fields are private and not marked serializable, so scene data probably isn't affected. A quick check is enough. Killing a zombie should still award bonus and kills exactly once, and a dead zombie should never attack.